Clearing a form crashes when any control being walked has a name shorter than three characters. The clear routines in the Core code look at the first three letters of each TextBox, Label, ComboBox and CheckBox name to pick a reset value ("0", "0.00", empty) or to skip the control. A control named, say, "tx" or with an empty name throws an out-of-range error and aborts the whole clear. Short or unnamed controls should simply be treated as unprefixed, and the clear should finish for every other control.

The clear routines loop over controls and branch on type. For a TextBox they compare the upper-cased first three characters of the name with "TXI", "TXD" and "TXC". TXI sets "0", TXD sets "0.00", TXC is left alone, and anything else falls through to the final else. Labels are checked against "LBL", "LBI" and "LBD". These are three separate ifs, not an else-if chain. ComboBoxes are cleared unless they start with "CBC", and in the second routine CheckBoxes starting with "CHB" are unchecked through ChboxThred_check. Every one of these checks takes Substring(0, 3) of the name.

That is the cause. Substring(0, 3) throws ArgumentOutOfRangeException when the string has fewer than three characters. Controls created at runtime often have an empty Name, and a designer control might have a two-letter one. Either case hits the exception inside the loop. The remaining controls are then never cleared, and the form is left half reset or the operation fails outright.

The smallest fix that keeps every comparison readable is to pad the name on the right to three characters before slicing. PadRight(3) leaves names of three or more characters unchanged, so existing behaviour for correctly prefixed controls stays the same. Shorter names get trailing spaces, and a padded name can never equal a three-letter prefix like "TXI", so those controls fall into the default branch. I also thought about switching to StartsWith with an ordinal ignore-case comparison. That reads better, but it changes the shape of every condition, and it raises the question of whether the ToUpper semantics should be kept exactly. PadRight keeps each line a one-token change and matches the existing style, so I'll use it consistently across both routines.

On edge cases, PadRight doesn't protect against a null Name. Control.Name in WinForms returns an empty string rather than null, so this is probably fine, but it's worth a quick look at whether any custom control overrides it. A short TextBox name now ends up in the final else, which presumably clears it to empty. That seems the right default for an unprefixed box. A short ComboBox name is not "CBC", so it gets cleared. A short CheckBox name is not "CHB", so it is left untouched, the same as any other unprefixed checkbox. ToUpper is culture-sensitive, but that was already the case and all the prefixes are ASCII, so I'm leaving it alone.

Other places in the project may slice control names the same way. Those call sites need a search, since they would crash on the same inputs. I'm only fixing these two routines here, but the pattern is easy to grep for.

A test should build a container holding a TextBox, Label, ComboBox and CheckBox with empty or two-character names, next to normally prefixed siblings. It should run each clear routine and assert that no exception escapes. It should also assert that the prefixed siblings still get their expected values: "0" for TXI, "0.00" for TXD, TXC untouched, CBC untouched and CHB unchecked. Finally it should assert that the short-named TextBox and ComboBox end up with the default cleared value.